When a single-player event combat ends and the game tries to go on to the next chained stage, it crashes if there is no live event data for the event. Instead, the combat scene should exit the same way it does when no event is running.

In this branch of CombatManager, generationData is taken from liveEventData only when liveEventData is non-null. The very next statement then reads liveEventData.playerHqLevelWhenJoined anyway, to call GetNextStageIndex on the chained match. So whenever the event has no data, the null check protects generationData but the code still throws on the stage-index lookup, and the player is stranded in the combat scene. Without playerHqLevelWhenJoined there is no sensible next stage to compute, so falling back to a guessed value (such as zero) would send the player into a stage that may be wrong.

The fix I'm choosing is to continue the chain only when liveEventData exists. Otherwise I leave the scene, honouring _toLastScene with ReturnToPreviousScene and falling back to GoToCityScene, which matches the path taken when no event is running. The existing null check on generationData stays as it is. A test should fake an active liveEvent with null event data and assert that there is no exception and that the scene transition follows _toLastScene. A second test should confirm that the normal case still calls GoToSinglePlayerEventCombat with the computed stage index.